The generic record carried by the SelectTimelineNode message has an opaque short name, `qy`, and nearby helper classes have similar cryptic names such as em, ej and ep. This makes the update code and its tests hard to read. Each should get a name that says what it is for.

The test that checks a click on a group's column-header row builds a `qy<FSharpValueOption<int>, int, SuperListBoxSelectionOffsetMode>`. The three fields are an optional value, a row id and an offset mode. The test wraps that record in `FSharpValueOption` for `Msg.NewSelectTimelineNode` and asserts that `Update` returns the same model. The type name says nothing about what the record is, so readers have to work it out from how it is used. It is a timeline node selection request, and `TimelineNodeSelection` says that directly.

This is a rename only. The arity, the type arguments and the constructor order stay the same, so this test changes only in spelling. The other references have to move at the same time: `NewSelectTimelineNode`, the scroll-to-top and scroll-to-bottom handlers, and the calls that build `SelectTimelineNodeUpdate`. I'm also renaming nearby helpers while I'm in here, for example `em` becomes `SetTargetActivityViewUpdate`. The test should keep pinning what it already pins: a selection whose row has no node leaves the model reference unchanged.